Moving animals in the animal mover window can fail when the grid's AnimalGUID value isn't already a Guid object. Every selected animal should move reliably. Callers also need to read which paddock was chosen once the window closes, as they can with the paddock selector.

Today the movement loop passes CType(r.Cells.Item("AnimalGUID").Value, Guid) to dbcls.Animals_AddAnimalMovement. That cast only works when the cell holds a boxed Guid. If the grid's source column delivers the identifier as text, which is probably the case for some data sources, the cast throws instead of counting a failure. Constructing the Guid from Value.ToString accepts both a real Guid and its string form, and it matches how the paddock selector and the drag-data helper already build GUIDs from row values. A null cell would still throw a NullReferenceException and a DBNull cell a FormatException, so that case needs a check elsewhere. A test should pin down that rows with string-typed and Guid-typed AnimalGUID values both increment Successes.

For the caller side, I'm adding a SelectedPaddock property with the same shape and documentation as the one on PaddockSelectorWindow, defaulting to Guid.Empty, so callers can treat "none chosen" the same way for both windows. Where this window should assign it, probably from SelectedPolyGUID once a move is confirmed, still needs a look.